Screens that run a helper, such as sending an email or uploading a file, have no direct way to raise a CustomMethodError when the helper fails. A stored-procedure failure can be raised that way. Screens should report a failed helper with its user and extended messages and be able to cite the source file and method.

CustomMethodError can be built from a ProcResult. That constructor maps ExtendedErrorMessage and UserErrorMessage into the base constructor. It passes False as the third argument, IsNotValidation and its negation as the next two, and then ParameterText, sourceFile and sourceMethod. A JobHelperResult also carries ExtendedErrorMessage and UserErrorMessage, but it has no validation flag and no parameter text. Screens that fail on a helper call therefore have no matching overload.

I'll add a constructor overload that takes a JobHelperResult. It passes the same two messages and the same third argument, False, as the ProcResult path. I'm not going to flatten the helper result into a fake ProcResult. A helper failure is never a validation failure, so I pass the fourth and fifth arguments as True and False. That matches what the ProcResult path passes when IsNotValidation is true. Parameter text is Nothing. sourceFile and sourceMethod stay optional as before. A test should check that a failed helper result gives an error with the helper's user and extended messages, and that it is treated as a non-validation error.